When these forms run under Mono, reloading a list can crash the DataGridView with an out-of-range error. This happens when the new list is shorter than the old one and the previously selected row no longer exists. Reloads should work whatever the list length, on every list and detail screen.

In this file the quote list is loaded by assigning estimateList to estimate_tblBindingSource.DataSource. The detail list is loaded by assigning either estimate.estimatedetail_tbl or null to estimatedetail_tblBindingSource.DataSource, and the grid is then rebound. Under Mono, replacing the DataSource apparently does not clamp the current position to the new list. If the user had selected, say, a late row and the new list is shorter, the DataGridView asks for a row that is not there. On .NET the position is probably clamped for us, which is why this only shows up on Mono.

The smallest fix is to set Position to 0 just before each DataSource assignment. Row 0 is valid for any non-empty list, and the empty or null case gives no stale index. I could instead wrap this in a helper or subclass BindingSource, but that touches far more code. The same one-line reset applies to the other BindingSource reloads in the UI. A test should pick a late row, reload with fewer rows, and expect no exception.